When a client's card scans skis out at a rental point and the pledge mode is automatic, the rental works and money is charged. But the client's pledge is not reliably taken on give-out. On return it is not released, and the order detail is not marked as returned. The client's pledge should be held while the skis are out and given back once the order is closed.

Today the give-out/take-back test only checks that ownership of the skis moves to the client and back to the point's super account, and that the card balance goes from 1000 to 700. It never turns on automatic pledges, so nothing verifies the pledge lifecycle. Nothing checks that the return scan actually closes the order detail with a ReturnTime either. The fix belongs in the scan/order-closing logic elsewhere. Closing an item's order detail on return should close the order, and with StoredPledgesWorkAccess.Auto that should release the active stored pledge. The give-out path should store one.

In the test I set _logic.StoredPledgesAccess to Auto up front. I keep the whole client object instead of just its Id, because StoredPledgeController.GetActive needs the client. After the first scan I assert an active pledge exists. After the second I assert there is exactly one detail for the client, that it has a ReturnTime, and that no active pledge remains. The Assert.Single also guards against the return accidentally opening a second detail.